A cleanup pass inside the MobiFlight bundle setup code, with no change in behaviour. The WASM deployment loop names its own status enum through the full MobiFlightBundle prefix from inside the class that defines it. The default-config block copies the deployed PFD/MFD paths into extra locals that add nothing. These make the code noisier to read and maintain. Other files are getting similar tidying at the same time.

Inside MobiFlightBundle, the loop over DeployWasmModules compares r.Status against MobiFlightBundle.WasmSimStatus.InstalledNow and UpdatedNow. That code sits in the same class, so the prefix is redundant, and I can write WasmSimStatus directly. The notes it adds, "已把事件模块装入…" for a fresh install and "已把…更新到随包版本" for an update, stay the same. Further down, pfdDefault and mfdDefault are just copies of pfdMf and mfdMf and are never changed before use. I'll assign pfdMf and mfdMf to settings.PfdConfigPath and settings.MfdConfigPath directly. The checks stay exactly as they are: replace a path when it is blank or the file does not exist, and set defaultsChanged when that happens.

I'm not extracting a helper for the two near-identical PFD/MFD blocks. That would be a bigger restructuring than this pass needs, and the intent is already clear. No other code in this file needs to change. If tests exist, they should confirm that a missing or empty path is replaced by the deployed config path and flips defaultsChanged, that an existing valid path is left alone, and that install and update results still produce their respective notes.